The ranged attack, throw and spell-targeting code is full of bare numbers. It compares the shadow tile against 47, looks up effect 57 and effect 7, checks talents such as 2, 8, 2048 and 134217728, treats a to-hit result of 12 as special, raises creature event 18, and passes a huge literal to the arrow animation. Nobody can tell what these checks mean without looking them up elsewhere, and a wrong number would go unnoticed. The code should read in terms of what each value means, and game behaviour must stay exactly the same.

The shooting, throwing and casting paths each start with the same guard. If the target tile's shadow value is 47 and the actor is the player, nothing happens. Each path then finds effect 57 on the actor and halves its duration when it is above 1. Shooting checks the talent against 2 to decide on a multi shot. It compares the to-hit result with 12 to decide whether the weapon is damaged. It swaps talent 8 for 2048, or 0 for 134217728, when the shooter is hidden. It raises creature event 18 after a shot and hands 2305843009213693952L to shootArrowAt for the arrows of a volley. Casting treats a result of 12 as a miscast and passes isAffectedBy(7) to castSpellAt. The logic is fine. The trouble is that every one of these numbers has to be looked up before a reader knows what is being tested.

The project already has names for these values. Effects has INVISIBLE and ENLARGE_ORB. Talents has MULTI_SHOT, STEADY_SHOT, SILENT_MOVE, SLOW_AND_STEADY and EXTRA_MULTI_SHOT. Dice has CRITICAL_FAILURE. CreatureEvent has EQUIPMENT_CHANGED. SHADOW_FOG can be reached from this class without qualification. Using those names keeps a single source of truth for each value. Adding local constants or new comments in this file would create a second copy that could drift from the first. I'll swap each literal for its existing name and leave every condition, branch and call order exactly as it is.

The main risk is picking the wrong name. Before swapping, I need to confirm each constant's value. SHADOW_FOG must be 47, INVISIBLE 57 and ENLARGE_ORB 7. MULTI_SHOT must be 2, STEADY_SHOT 8, SILENT_MOVE 2048 and SLOW_AND_STEADY 134217728. EXTRA_MULTI_SHOT must be 2305843009213693952, CRITICAL_FAILURE 12 and EQUIPMENT_CHANGED 18. Types matter too. The talent variable and the talent argument of shootArrowAt are longs, so the Talents constants have to be longs. The shadow tile, effect ids, dice result and event id are compared or passed where ints were used before. An implicit widening or a different overload would be a silent change. The hidden-shooter remap, where STEADY_SHOT becomes SILENT_MOVE, is now easier to read. I'll keep its value identical and only make sure the name matches the number.

I'll make the same swap everywhere the pattern appears. The fog guard, the invisibility halving and the critical-failure check each occur in more than one place. That includes the second miscast check further down in the casting path. Missing one copy would leave the file half-converted and invite the next reader to wonder whether the leftover literal is deliberately different. Both EQUIPMENT_CHANGED events in the shooting path get the name too. Several nearby comments still talk about "a failure result of 12", "event 18" and "effect 7". They stay accurate, but they now sit next to named code, so they may be worth rewording later.

No other code file needs to change, since every name already exists. Any behaviour change would come from a mismatched value, not from new logic.

A test should pin down that behaviour is the same. It can assert each constant's value against the old literal, so a later renumbering fails loudly. It should also cover the fogged-tile refusal for the player, the halving of an invisibility duration above 1 while a duration of 1 stays at 1, and weapon damage on a critical failure for both a single shot and a multi shot. It should also check the talent swap for a hidden shooter.